The overlay drawing's vertex layout no longer builds against the graphics framework version the game is moving to, because the old vertex element form with stream index and element method is gone. It needs to build again and describe the same vertex layout, so overlay lines keep rendering as before.

Right now `VertexElements` is built with the older constructor. Each element takes a stream index of 0, a byte offset, a format, `VertexElementMethod.Default`, a usage and a usage index. The newer API drops both the stream index and the method, so these four entries fail to compile. The rest of the port points the same way: sampler states become `SamplerState.LinearWrap` and `LinearClamp` objects instead of setting `AddressU`.

I'll switch to the four-argument form of offset, format, usage and usage index. Every offset, format and usage stays exactly as it is: a position Vector3 at 0 floats, a Vector2 tagged Normal at 3, a Vector2 texcoord 0 at 5, and a Single texcoord 1 at 7. That keeps the effect's inputs matching. I won't retag the Vector2 "normal", even though it looks odd, because the shader probably relies on it. The 8-float stride and how these elements get wrapped into a vertex declaration probably also change under the new API, and that still needs a look. A test should confirm the element offsets and the total stride, and that round lines still draw correctly.